In the subscription view model, the text that says when a subscription renews or expires is built into a local variable named `interval1`. That name sits next to `interval` and reads like a second billing interval, which makes the code confusing. Rename it to say what it holds. The text users see must not change.

The block first works out `interval`, probably the billing period, using the switch that comes just before it. It then fills `interval1`. When `Subscription.AutoRenew` is true, it formats the resource "subscription_subscription_renew_label_text" with `Subscription.Until` written as "MMMM dd, yyyy", lowercased and then title-cased in the current culture. Otherwise it uses "subscription_subscription_expiredate_label_text" with the same date. Both values go into "subscription_subscriptions_label_text" to set `SubscriptionLengthReminder`. The only problem is the name. `interval1` holds a renew or expiry sentence, not a period of time, so it looks like a copy-paste leftover and invites mix-ups with `interval`.

I'm renaming it to `untilText`, since it is the text built from `Subscription.Until`. The variable is local to this block, so the change touches only its declaration, the two assignments and the final `string.Format`. Nothing outside the block can refer to it. I'm keeping the duplicated date formatting and the branch structure as they are, so behaviour is unchanged. A test only needs to check that `SubscriptionLengthReminder` comes out the same for subscriptions with and without auto-renew.